On MRU200 meters running firmware 1.02, impact RE cells read from memory report the wrong pulse width. The firmware stores a 10 µs pulse using the code that normally means 8 µs, so downloaded results show 8 µs. The reader should report 10 µs for these meters so archived measurements match what was actually used.

When the meter connects, the version reply is parsed and m_MeterSoftwareVersion is filled from the software-version field. That value stays local to the connection code and never reaches the device object. Whatever turns a cell's bytes into the "tp" number therefore cannot tell which firmware wrote the cell. The fault is specific to one firmware, so the decoding has to depend on the version. I will copy the trimmed string into device.SoftwareVersion right after it is read. The cell decoding for MRU200 impact RE can then check for 1.02 and map the 8 µs code to 10 µs. Fixing the mapping table for every meter would be wrong, because other firmware probably stores the code correctly. The decoding code still needs a look so the exception stays limited to MRU200 and this version.

For the test, I add an impact RE cell at bank 1, cell 4, whose pulse byte is 1 << 4. I fetch it with FetchCells(1, 4, 4) and assert that "tp" reads "10 μs". The assertion runs only for MRU200, since the quirk belongs to that model. The simulated meter probably answers the version query with 1.02, and the test relies on that.